Every place in the class album view model that turns JSON into models wraps the call to `JsonHelper.ToObject<T>` in an explicit cast to the same type it already asked for. The same pattern appears across the other plugins and view models. The casts add noise to long lines and hide the fact that the generic call already says which type it produces. A reader may also wrongly assume the helper returns something loosely typed. The wanted outcome is that these call sites read as plain typed deserialization, with the same behaviour for cached JSON and for server replies.

In this view model, the class statistics, album list, photo list and video list are all built from JSON. The JSON comes either from the cache string or from the `ToString()` of the object returned by the API. Each call is written as a cast to `List<ClassStatisticsModel>`, `List<AlbumModel>`, `List<PhotoModel>` or `List<VideoModel>` around `JsonHelper.ToObject` of that very type. Because the type argument and the cast target are always identical, the cast tells the compiler nothing new, provided the generic method returns `T`. I should confirm what `ToObject<T>` returns. If its declared return type is `object` today, the helper's signature has to change along with these call sites. Otherwise dropping the cast would not compile.

I prefer removing the cast over the alternatives the code suggests, such as switching to `var` or adding a non-generic overload. Keeping the explicit declared type on the left keeps each line's intent obvious. It also keeps the diff purely mechanical. The same cleanup has to happen in every caller, not just here. That includes the photo and video paging code, the teacher class, semester and album loading in `ClassPlat`, the draw book list and the workbook list, so that no stray casts remain to suggest the helper is untyped.

On edge cases, a cast from a null reference to a reference type yields null. So if deserialization gives null, the `list`, `albumList`, `photoList` and `videoList` variables behave exactly as before. The existing `foreach` over a null list would still fail the same way it does now, and I am not changing that here. The cache comparison is untouched: the raw JSON text is still what is stored and compared for `IsSameWithCache`. There is no run-time difference at all, since a cast to the exact type the generic call already returns could never throw an `InvalidCastException`.

Tests should pin down behaviour rather than syntax. Deserializing a JSON array of albums, photos, videos or statistics should still yield a populated list of the right element type. An empty array should give an empty list. The cache-versus-server comparison should still report "same" only when a cache existed and the text is identical. Beyond that, a clean build of all affected projects is the main check.